The SchoolFrame service is a lazily created singleton that many requests share without locking. Today two of its methods store their result list in the instance's objSchoolFrameBOList property, so concurrent requests overwrite each other's list. One caller can end up building its response from another request's rows. Each call should work only with its own results.

Callers reach SchoolFrame through _getInstance, which creates one static instance lazily and with no lock. Two methods run their stored procedure, read @Rcode and @Rmessage, then assign a new list to the objSchoolFrameBOList property and fill it from DsData. Because every caller shares that one object, a request on one thread can replace the list while another thread is still filling or reading it. Its response can then hold mixed rows or rows from a different request. Adding a lock around the methods would work, but it would serialise every call and still leave the property holding the last call's rows. A cleaner fix is to declare the list as a local in each method. I keep the property and its name so existing references still compile, and I change the summary on _getInstance to say the property is no longer filled.

The same pattern appears in the menu, reminder, festival, query and greeting services, so I apply the same local-list fix there. Anything that reads these properties after a call will now get nothing, so I need to check the callers. A test should run two calls with different parameters at the same time and confirm each response holds only its own rows.